Tidy up the input handling in TapControl's Update: it declares a shared ray variable up front that gets overwritten in several branches, and one condition has redundant parentheses. The input behaviour must stay exactly as it is while the method gets easier to read.

Right now Update declares `ray` as default(Ray) before any branching. It loops over every touch whose phase is TouchPhase.Began and computes a ray from Camera.main.ScreenPointToRay at that touch's position, then passes it to RayInDirection. If there are no touches, it does the same for the mouse position on GetMouseButtonDown(0). The variable is never read outside the spot where it is assigned, so the early declaration only widens its scope and suggests some shared state that does not exist. The condition on the touch phase also has an extra pair of parentheses.

I'll pass the ScreenPointToRay result straight into RayInDirection in both branches and drop the doubled parentheses. I prefer this to keeping a local declared inside each branch because each value is used once, right where it is made. The behaviour should be identical: one ray per touch that begins this frame, and the mouse is read only when touchCount is zero. Nothing outside this method depends on the local.